On the TISS 3.01.00 guide form, several field captions are too long for the fixed-width boxes they sit in. These include "12 - Atendimento a RN", "17 - Tipo de Faturamento" and most of the labels in the totals row, such as "54 - Total Procedimentos", "56 - Total Taxas e Aluguéis", "59 - Total Medicamentos" and "60 - Total Gases Medicinais". The captions get cut off or crowd the neighbouring fields, which makes the form harder to read. Every caption should fit its box, keep its TISS field number and stay easy to recognise. The layout, bindings and behaviour should not change.

The form places each header field through an Item helper. Item takes a caption, an editor wrapped by Campo (and by ListaTISS for lookups), an x position, a y position and a width. The row at y 510 puts fixed-width boxes side by side: "12 - Atendimento a RN" is 130 wide at x 560, and "17 - Tipo de Faturamento" is 130 wide at x 970. Below that, a loop walks an array of object arrays. Each entry holds a caption, a TextEdit, a data field name such as cValorTotal_Servicos, and a control name. The loop makes each editor read-only and advances a running x to lay out the totals.

The problem is text length. "Atendimento a RN" and "Tipo de Faturamento", with their numeric prefixes, are probably wider than 130 pixels in the form's font, so they clip or run past the box. The totals captions have the same problem, and there it likely repeats across every column. Wider boxes would push the neighbours to the right. The y 510 row already ends at x 970 plus 130, and shifting it means recomputing every x position after it. The totals width is set by the loop, and I'd need to check whether it is uniform or depends on the caption. Changing the geometry risks knock-on effects. Shortening the captions touches only text.

So I'll abbreviate, and keep the number prefix because it ties each field to the printed TISS guide. "Atendimento" becomes "Atend.", "Tipo de Faturamento" becomes "Tipo de Fat." to match the existing "Hora Início Fat." style, and "Total Procedimentos" becomes "Total Proced.". "Taxas e Aluguéis" becomes "Taxas/Alug.", "Medicamentos" becomes "Medicam.", and "Gases Medicinais" becomes just "Gases". "55 - Total Diárias", "57 - Total Materiais", "58 - Total OPME" and "61 - Total Geral" already fit, so they stay as they are.

Nothing else should move. The editor references, the Campo control names, the binding field names (sAtendimentoRN, sCodigoTipoFaturamento, the cValorTotal_* fields) and all coordinates and widths keep their current values, so data binding and layout are unaffected. Before I finish I want to search the project for code that finds a layout item or label by its caption text, for example lookups by "Total Procedimentos". That kind of lookup would break silently. I'd also check any resource or translation table keyed on these strings, if one exists.

Edge cases are mostly about rendering. Accented characters in "Diárias" and "Aluguéis" need to survive the source encoding. The slash in "Taxas/Alug." must not be treated as a separator by anything that parses captions. Users on larger system font scaling may still see clipping, so I'll check the shortened text at 125% scaling as well. "Gases" alone loses "Medicinais", but the number 60 keeps it clear.

For verification, a UI test or snapshot should show that each of these captions renders fully within its item's bounds. That could be done by measuring text width against the item width with the form's font. The test should also check that every control still binds to the same field, and that the totals remain read-only and appear in the same order.